The routine that resets column visibility on the fo, yo, xl, gd and jf grids is meant to leave alone any column whose field name begins with COLOR_CODE. Right now those columns are made visible along with every other column, so a reset brings back colour-code columns that should stay as they were. After a reset, COLOR_CODE columns on these five grids should keep their existing visibility. The other columns should still be shown as before, including gd's exceptions for PostDateTime, UpdateDateTime and data_flag. Short field names must still not raise an error.

Each of the five loops sets a column visible when its field name is 9 characters or shorter, or when its first 9 characters are not equal to "COLOR_CODE". That literal is 10 characters long, and a 9-character substring can never equal it. So the negated comparison is always true and the exclusion never applies. Every column on fo, yo, xl and jf is set visible. On gd, every column except PostDateTime, UpdateDateTime and data_flag is set visible. The comment above the loops also does not fit the code: it talks about ten or more characters, but then warns about names shorter than nine.

The fix is to take 10 characters instead of 9, so that the prefix really is compared against the whole literal. The existing guard, Length <= 9, already ensures that Substring only runs on names of ten or more characters, so Substring(0, 10) stays in range and the short-circuit protection still holds. I could switch to StartsWith and drop the length test. But the loops share one shape, and I would rather keep that shape and change only the length. StartsWith would also bring in a comparison-culture choice that the plain equality check avoids. I will reword the comment so it describes the guard and the 10-character prefix correctly.

Edge cases: a name that is exactly "COLOR_CODE" is 10 characters long, so it passes the length test and equals the literal in full. It is now excluded, which seems right for a name that begins with COLOR_CODE. Names of 9 characters or fewer still go straight to the visible branch. The comparison is case-sensitive, so a lower-case "color_code…" would still be shown. That is unchanged from the intended check, and I am leaving it. gd's nested exclusions are untouched, and the hj, hw, sx, rr and nw loops have no field-name test at all, so they still show every column. Whatever hides the COLOR_CODE columns in the first place probably lives elsewhere and still needs a look, to confirm it expects this reset to skip them.

A test should cover several names on one of these grids: one like COLOR_CODE1, one exactly COLOR_CODE, an ordinary long name and a short name. Hide them all, run the reset, and check three things. The two colour-code columns should stay hidden, the other two should become visible, and no exception should be thrown. For gd, it should also check that PostDateTime, UpdateDateTime and data_flag keep their prior visibility.